The event log print always applies the date, category and order filters, so there is no way to print every record that was read. Users need a "show everything" option for the event log report, so they can get the complete log when needed.

The report form takes the global RAM, the global data, the report type, a detail level and the customer record. The load handler fills the dataset for the case matching _RPT_TYPE. For the event log, the filtering is probably driven by the date, category and order fields, with no way to skip it. I want a caller to be able to ask for every record read. I'll add an overload that takes an extra bool, chains to the existing constructor, and stores the value in _mostratutto. Extending the existing signature instead would force every caller that already uses it to change.

The existing constructor must leave _mostratutto false, so current callers keep their behaviour. The event log branch of the load handler still needs a look: when the flag is set it should skip the filters and take every record, and otherwise it should keep filtering as it does now. The caller that opens the event log print also needs to pass the flag. A test should check both paths: with the flag set, every record read appears in the report; without it, the filtered output stays the same as before.